The three private helpers in LE_EventInterface that manage the additional-button handlers take a dictionary parameter named p_handler. The name suggests a single handler. In fact the parameter holds a whole map from button names to delegates. The other files in this cleanup have the same problem, with generic or misleading local names such as obj, tmp, player and terrainXSize. The parameter name should describe what the argument actually holds, so that anyone reading the add, remove and click paths can see right away that a lookup table is involved. Behaviour must stay exactly the same.

AddAdditionalButtonHandler, RemoveAdditionalButtonHandler and OnAdditionalButtonClick each take a Dictionary<string, EventHandler> called p_handler, plus a button name and either a delegate or a sender object. Inside each method there is also a local EventHandler named eventHandler, which is one button's combined delegate. So the singular parameter name and the singular local name sit side by side. A line such as p_handler[p_buttonName] = eventHandler reads as if one handler were being stored into another. That hides what the code really does, which is to write the rebuilt delegate back into the map. The summary comment already stresses that delegates are immutable and must be written back into the dictionary, so the naming should support that point.

I'm renaming the parameter to p_handlers in all three methods. Only the name changes. The logic stays the same: TryGetValue, combining with +=, removing with -=, deleting the key when the last handler is removed, and silently ignoring names that have no handlers. I'm keeping the p_ prefix because the rest of the file and its neighbours use that convention for parameters. I'm not renaming eventHandler, because it really is a single combined delegate. I also considered a longer name such as p_handlersByButtonName. It is more precise, but it would stand out from the short parameter names used elsewhere, so the plural alone is enough.

These methods are private and take the dictionary positionally, so no callers outside the class are affected. Inside the class, the call sites probably pass arguments by position as well. Still, I should check that none of them uses a named argument p_handler:, because that would stop compiling. The other renames in this batch are in LevelEditorLogic, LE_GUI3dObject, LE_SaveLoad and LE_GUIWindowRight. They are also purely local and follow the same idea of naming things after what they hold.

No new test is needed for a pure rename. The existing behaviour is what should stay pinned down. Adding the same handler twice must make it fire twice. Removing a handler that was never added must leave the delegate unchanged. Removing the last handler must delete the key, and a later click on that name must then do nothing.